Several local variables in the OpenXml report writer have names that do not say what they hold. One ParagraphMarkRunProperties is called paragraphStyle1 and sits next to a real ParagraphStyleId named paragraphStyle. A run's properties are called unknown6RunProperties7, a paragraph index is indexBDXX, a page break is t_break, and a single default header reference is headerReferenceFirst. These names make the code hard to read and easy to misread. Give them names that describe their contents, without changing any generated document output.

The file builds Word content with the OpenXml SDK. In the paragraph builder, a ParagraphStyleId called paragraphStyle is declared next to a ParagraphMarkRunProperties called paragraphStyle1. A reader would take the second one for another style id. It is appended to paragraphProperties only in the heading branch. In the method that adds a formatted run to the last paragraph, the code scans body.ChildElements backwards for the nearest element whose type name ends with ".Paragraph". It stores that position in indexBDXX, returns if the value is still below zero, and casts the element to Paragraph. It then builds a RunProperties named unknown6RunProperties7 and adds fonts, size, complex-script size, optional bold, optional underline and a colour. The page-break helper uses t_break. The header helper makes one HeaderReference of type Default but calls it headerReferenceFirst, which suggests a First-page header.

The problem is naming, not behaviour. These names are unclear abbreviations or carry numeric suffixes, and the header one is actively misleading. Since HeaderFooterValues includes both First and Default, "First" in the name points a maintainer at the wrong header type.

I want names that state the role of each variable: paragraphMarkRunProperties, paragraphIndex, runProperties, pageBreak and headerReference. I am keeping this to a pure rename. I could also tidy other things, such as the type-name string check that could be an `is Paragraph` test, or the colour being set after the properties are appended to the run. Changing those would alter logic, and I don't want to mix that with a readability change. Setting Color after Append still works, because runProperties is a reference to the same element, so I leave the order alone. The stray indentation in the run-building block stays as well.

All of these are locals, so nothing outside their methods refers to them. The one hazard is shadowing or collision within a method. runProperties must not clash with another local in the run method. paragraphMarkRunProperties must not collide with paragraphProperties or paragraphStyle. headerReference must not clash with anything else in the header helper. I still need to check the full bodies for existing locals with those names, because a collision would fail compilation rather than quietly change behaviour. I also need to update every use in a method together: the early-return guard and the cast both use the index, and all the Append calls and the Bold and Color assignments use the run properties. Missing one would not compile, so the build confirms the rename is complete.

Edge cases are unchanged by construction. When the body has no paragraph, the index stays at -1 and the method returns early. When the last children are tables, they are skipped. Bold and underline stay conditional. The header reference is still inserted at the count of existing HeaderFooterReferenceType elements in the section properties.

Tests should pin down that output is identical. A document built with a heading, a body paragraph, a formatted run appended after a table, a page break and a header should produce the same XML before and after the rename. That covers run properties with bold and underline on and the Default header type; the no-paragraph early return, which leaves the body untouched, needs a document with no paragraph.